The car game's develop-panel test covers only the Engine and Armor upgrades, so the Tire upgrade can break without any test noticing. The test should also level up the tire, check that an upgrade the player can't afford is turned down, and confirm that money and all three part levels are saved correctly.

The current test starts the player with 250 money. It taps Engine twice and then Armor. It expects the second Engine tap to log "LevelUpEngine money short", leaving 50 money with engine and armor both at level 2. It also reads the Engine entry (Level "2", Cost "200") and checks that the backend recorded a GoldCost stat ending in ",3,100,,,,,,,". Tire never comes up, so nothing checks its upgrade path, its "devTireLevel" pref or its share of the spend.

I plan to start with 300 money and tap Armor, Engine, Tire, then Armor again. The first three level-ups probably cost 100 each, which takes money to exactly 0. The second Armor tap should then log "LevelUpArmor money short". The Engine assertions for Level "2" and Cost "200" still hold, and the GoldCost stat line stays as it is. The test should pin down "moneyCount=0" and devEngineLevel, devArmorLevel and devTireLevel all at 2. Ending at exactly zero also covers the edge where the balance just meets the cost: the third upgrade must succeed, and the next one must be refused.